MainForm's timers (lock check, readback) keep ticking after a test is done with the form. They can open the unlock screen or keep polling during later tests. Test forms built in AdapterTests and RemoteTests should have every timer stopped before they are shown and again when the test finishes, so one test cannot leak into the next.

Right now AdapterTests uses reflection over MainForm's instance fields to collect its System.Windows.Forms.Timer values into a list. It disables them before showing the form and again in Finally. RemoteTests builds a MainForm and shows it without stopping any timers at all. The timers are probably created outside the form's components container, so disposing the form does not dispose them, and they can keep firing into later tests. I want one shared helper in the Rig module that takes any Form, walks its fields, and disables each Timer. It should skip fields that are still Nothing, because the current inline list would hand a null to the Enabled assignment. A lambda per call site would drift out of sync, so sharing the helper avoids that.

AdapterTests then calls the helper before Show and in Finally. RemoteTests calls it before Show. RemoteTests' cleanup probably needs a look too, to see whether it should also stop timers at the end. A test should show that after the helper runs, every Timer field on a fresh MainForm reports Enabled False. It should also show that a form with an unassigned Timer field does not throw.